The comments in the impostor's knife code are full of pointers that mean nothing to anyone reading the source today: "arquivo 16", "arquivo 47.9", "Arquivo 44.1", "RODADA-t31", "v47", "v52", "arquivo v36" and the like. They refer to notes that are not part of the code, so they add noise and suggest there is context readers are missing. Strip these references from the comments, and do the same for the "#7"/"#8" tags in the grabbing code. Keep every explanation of behaviour intact. Nothing in how the game runs should change.

The knife class is heavily commented in Portuguese, which is good. The comments explain why the native kill button does not work here, why repeated CmdCheckMurder requests are throttled, why the knife holsters when the kill timer starts counting, and why a stab through a worldgen wall or a closed door does not count. Many of those sentences, though, cite an outside source: "arquivo 22", "arquivo 45", "Arquivo 44.6/47.9", "RODADA-t31", "o multar do v52", "arquivo v36", "Sabotador da v47". A reader has no way to follow them, and they make the file look as if it depends on documents nobody can find.

The fix is comment-only. In each case I remove the reference and keep the reasoning around it. Sometimes that means rejoining a clause. "O kit nativo (Sabotador da v47)" becomes "(Sabotador)". "Aqui e o arquivo 01 ao reves" becomes "Aqui e ao reves". "(TAB saca a faca — arquivo 06)" loses its dash. In the PedirAoServidor summary the parenthesis has to close before "O servidor faz a conta", so the sentence stays grammatical. Where a parenthesis held an explanation as well as the reference, as in "(a faca no duto nao se fia em onde o preso tava; arquivo 47)", I keep the explanatory part and drop the rest.

I thought about another approach: keeping the tags and adding a glossary, or moving them into a separate design note. That keeps dangling pointers alive. The comments already explain the why on their own, so the tags add nothing a maintainer can act on. Outright deletion is simpler and leaves less to maintain later. I also won't reword the explanations themselves or fix their typos ("etemporadamente", "defuncto"). That would mix a content edit into what should be a mechanical cleanup.

I need to watch a few edge cases. Some references carry meaning of their own, like "O caso do 9/8" in the never-kill-an-impostor block. That reads as a description of a scenario rather than a file pointer, so I leave it. The "RpcMurderDeb faltando tambem ZERA o Murder deste cliente" sentence must keep its claim and lose only the citation. In the door comment, "(arquivo 47.9 — a mao atravessava a porta fechada ...)" has to become "(a mao atravessava a porta fechada ...)" without breaking the closing parenthesis further down. Summary XML comments need their tags left balanced so documentation generation still parses them.

The same cleanup belongs in the grabbing code in AgarrarAlvo and AgarravelPerto. There the porão and duct-lid comments carry "(#7)" and "(#8)". I remove those tags and leave the sentences as they are, so the whole codebase follows one convention. I should also grep the project for any remaining "arquivo" and "#N" citations, so the cleanup doesn't stop halfway.

Since only comments change, nothing in behaviour can regress. The check is that the project still compiles with no new warnings from malformed XML doc comments. A careful reread of each edited comment should confirm it still says what it said before, only without the pointer. A grep for "arquivo", "RODADA" and the version tags in these files should come back empty, apart from text I deliberately kept.